Callers in the utility class have to build a PointL by hand before they can mirror raw x/y coordinates. There is also no shared way to get the cosine or sine of an angle held in du units. Each caller converts units and degrees on its own, which invites small inconsistencies. Convenient, shared helpers for both are wanted.

Today GetMirroredPoint takes an origin and a PointL and reflects X about origin.X while keeping Y. Code that holds separate long x and y values has to wrap them first. I am adding an overload with the same name that takes an origin plus x and y and forwards to the existing method. That way the reflection rule still lives in one place and cannot drift.

Angles in this code are stored as longs scaled by MathConst.D1, probably one degree per D1. I am adding static ToCos and ToSin methods. Each divides by D1 as a double, converts degrees to radians, and calls System.Math. The double cast avoids integer division on angles that are not whole degrees. Tests should pin down 0, 90 and 180 degrees (scaled by D1) against the expected values within a tolerance, plus a fractional angle. They should also check that the new overload matches the PointL version. Existing callers that convert angles by hand still need a look to see whether they can switch to these helpers.